Sending a voice message with the multipart form-data content type does not work today. The Content-Type header carries no boundary, and the local audio file is never uploaded. Voice requests in multipart form should produce a well-formed body that includes the audio file, so that the server can parse it.

Today the voice submit path builds a DataWriter and sends the string from getVoiceRequestData, whatever the format. For multipart that string is only the text fields. The request's ContentType never names a boundary, and the audio bytes are never attached, because a string cannot carry a binary file cleanly. The fix belongs in the writer plus this call site. The multipart writeVoiceRequest now streams the fields, the file part named "audio" and the closing boundary. Here I check for MultiPartDataWriter, add "; boundary=" plus getDataBoundary() to the existing ContentType, and write into a MemoryStream whose bytes go to writeRequestStreamData.

I keep getVoiceRequestData for the other writers so their bodies stay exactly as they are. A more general move to streams would touch every format. When the composer has no local audio, the multipart body still closes with the final boundary. A test should check that the header boundary matches the one in the body, that the file bytes pass through unchanged, and that the field parts use CRLF and quoted names.